When an art schedule ends, its record art is removed and the cleanup dialog opens, but the player gets nothing for those records, and the dialog cannot say what was cleared. The records cleaned up when a schedule ends should be paid out in coins at their market sell price, and the cleanup dialog should show how many items were cleared and how many coins they earned.

Today, when the update loop finds a schedule that is active but should no longer be, it calls schedule.Deactivate() and then opens the dialog named by cleanupDialogPrefab through SVUIManager.OpenDialogByName. The return value is thrown away, so the dialog never learns anything about what was cleaned up. Deactivate destroys the spawned objects, so the manager cannot look at them afterwards. That means the schedule itself has to count during cleanup. It does so by remembering which record proto each spawned object came from and adding up each record's sellPrice. The manager then reads CleanedUpCount and CashOutValue once Deactivate returns.

The coins should go in before the dialog opens. I'm using the soft-cost currency name from GameProtoDatabase and the source tag "ArtScheduleCleanup". I only pay out when the value is above zero, so a schedule with no records, or records with no price, adds nothing. Not every cleanup prefab will have an ArtScheduleCleanupDialog component, and the open call may return null, so I guard both cases before calling Setup with the schedule id, the count and the value. A test should check that ending a schedule with priced records credits exactly their summed sellPrice once. It should also check that the dialog receives the same count and total, and that a schedule with no records adds nothing.